The Umeng analytics session tracking gets out of step with the app's real pause/resume state. It relies on pause and resume callbacks strictly alternating, so a repeated or missed callback reports a pause as a resume or the reverse. Session reporting should follow the engine's actual pause state.

Right now `OnApplicationPause` takes no parameter and works out the state by toggling `isPause` after each call. It starts `true` because `Start` has already called `onResume`. So the first callback sends `onPause`, the next sends `onResume`, and so on. The whole scheme assumes the engine alternates perfectly. If the engine sends `false` first (for example right after startup), or sends two pauses in a row, the toggle flips to the wrong phase. From then on every report to Umeng is inverted.

The engine already passes the real state as a `bool`, so I'll accept `pauseStatus` and assign it to `isPause` before branching. That removes the toggle completely, so a drift can't pile up over time. I'm keeping the field rather than just branching on the parameter, so the last known state stays in one place. It now starts at `false` to match the resume done in `Start`, and I'll fix the comment to say so.

One edge case remains: a repeated identical callback now sends a duplicate `onPause` or `onResume`, not an inverted one. A test should send sequences such as false, true, true, false and check that each call to Umeng matches the flag it was given.